The channels whose SelectView sells maps by ticket, _APPSTORE_ and _GOOGLE_PLAY_, currently sell nothing. Both shipped maps and every character are simply open, so the lock buttons and store pages for maps and characters never come up in those builds. In those two channels, China and the two characters Jeremy Lin and Anu should be for sale: China through the map pack, the characters for ingots. Every other channel, including the plain one and the carrier stores, should keep everything open as it is now. A fresh install should start without the characters that are for sale.

Today the sale lists in Constants are all fixed empty arrays: _MAP_FOR_SALE_, _CHAR_FOR_SALE_ and _CHAR_FOR_TOKEN_SALE_. The carrier lists such as _MAP_FOR_SALE_CM_STORE_ and _MAP_FOR_SALE_CT_STORE_ just alias _MAP_FOR_SALE_. The comment states it directly: both maps are open and none is sold. MyAppStore's `default` branch reads these same lists in every channel, the plain one included. So I can't just fill them in, because that would start selling China and characters in channels that have no such store flow.

The lists therefore have to depend on MySettings.APP_SALE_MODE. I will add a small helper that is true only for _APPSTORE_ and _GOOGLE_PLAY_. _MAP_FOR_SALE_ and _CHAR_FOR_SALE_ become getters, not static initializers. A field initializer would run once, when the class loads, and that is probably before the sale mode is settled. The tests also start scenes in different modes within one process, so a value frozen at load time would be wrong for some of them. A getter reads the mode on every access. The cost is a new small array on each call, except when _CHAR_FOR_SALE_ returns _CHAR_FOR_TOKEN_SALE_ itself. That is probably fine, but any caller that caches the array or compares it by reference will need a look.

The carrier aliases are a trap once _MAP_FOR_SALE_ is a property. Initializing them from it would copy whatever the getter returns during static init, and the carriers are not supposed to sell China anyway. I will give them their own empty array and alias the others to that one, so they stay empty in every mode.

For the characters, _CHAR_FOR_TOKEN_SALE_ becomes a fixed list: Jeremy Lin and Anu, sold for ingots at _CHAR_PRICE_. _CHAR_FOR_SALE_ returns that list in the selling channels and an empty array elsewhere. MyAppStore.getCharsForTokenSale keeps only the entries that are also in _CHAR_FOR_SALE_, so in the other channels the token list filters down to nothing. I'll check that every other reader of _CHAR_FOR_TOKEN_SALE_ goes through that filter or is harmless. _CHAR_FOR_SALE_CM_, _CHAR_FOR_SALE_SWD_CM_, _CHAR_FOR_COIN_SALE_ and _CHARVEHICLE_FOR_TOKEN_SALE_ stay empty.

Changing these lists is not enough on its own, because ownership has to start right. loadOwnedChars treats an unset "ownedChar" as owned, so a fresh install would already own the characters for sale. In GameData, the first-run branch that initialises "ownedToken" to 0 should also zero "ownedChar". Existing installs that already have the key are unaffected. _MAP_OPEN_ still lists China, so I'll confirm that SelectView locks a map when it appears in the for-sale list even though it is also in the open list.

The test should start in _APPSTORE_ on a fresh install and page forward until player 13 appears. Pressing that character's lock should open the store on its character page. The page before it should show $4.99, the last ingot pack. Buying with no ingots should show the "too dear" message, and character 12 should still be in getDisableChars. Back on the map screen, pressing China's lock should show $3.99. Buying should report "No network connection. Please try again later." because billing is never ready in the test. After exiting, options_lock should still be there, menu_next absent, and Scene.Exceptions empty. A matching check in the plain channel, confirming that nothing is sold there, would also be worth having.